Items in chests and in the player's inventory get mixed up. When I open a chest and then close and reopen the inventory, the chest can lose what it held: the shield that should be in its first slot is gone. And when I take an item out of a cell and use it through the item cell, it shows up again in its old slot once the inventory is reopened. Chest contents should survive opening and closing, and an item that has been taken out should stay gone. Otherwise items get duplicated or lost.

Today UpdateInventory decides where to write the cells only by asking GetFilledChestList. If a chest list exists, the cells are written into it, and the first 20 slots also go back to the player's Inventory. But the cells may have been drawn from the player's own list, for example when InventoryUpdateVisual ran before the chest was entered. In that case the player's items overwrite the chest's list, which is how the chest loses its shield. I plan to remember, in a shownList field, the exact list that InventoryUpdateVisual drew from. The chest branch should only run when the chest's ItemInventoryLists is that same list. I compare by reference, not by "is a chest open", because a chest being open does not tell me which list the cells came from.

The item that comes back is a separate problem. When a trader cell or item cell moves the held item through the lists, ReleaseCurrent just redraws the held cell from the stale items entry. It should first refresh that slot with ReadSlot from GetShownList. InitCurrentID also overwrites currentID without releasing the previous hold, so an old hold can linger; it should call ReleaseCurrent first.

Elsewhere, MouseOnInventory in Keyboard has to handle closing. It should restore Time.timeScale to 1 when the window closes and refresh the visuals, so that the new list gets recorded, and the scene needs a close button. Tests should pin this down: after entering the chest and toggling the inventory, the chest's first cell still shows the shield. After using an item taken from Cell0, that cell stays empty across a reopen. Closing the window should resume time and leave Escape working.